Arcs cannot be resized or re-angled with handles the way a torus can, even though an arc is drawn as a thin torus. Arcs should get the torus's angle handle and its radius handle. They should not get a tube-diameter handle, because an arc has no thickness to edit.

The arc shape already builds its mesh as a thin torus, according to the note on GetMesh. For handles, though, it offers nothing usable for its Angle or Radius. TorusShapeDefinition already knows where to place an angular handle and its linear handles for the same Angle, Radius, Rotation and Translation. So the simplest fix is to build a temporary torus from the arc's own values and return that torus's handles. Writing the handle geometry again in the arc would duplicate it, and the two copies would drift apart. I pass 0.01 as the tube diameter. I should confirm that this matches the width GetMesh uses, so the handles sit on the drawn shape.

The torus's first linear handle is the tube diameter, which is fixed for an arc, so I drop it with Skip(1). This needs System.Linq. It relies on the torus listing its linear handles in that order, which I need to check. I also need to check how a dragged handle writes its value back. If it targets the throwaway torus instead of the arc, edits would be lost. A test should pin down three things: the arc returns exactly one fewer linear handle than the equivalent torus, the remaining handles match the torus's positions, and dragging them changes the arc's Radius and Angle.